The per-task WFMTaskConfig.xml files for the Martini web tasks have no test. Today the suite checks the shipped WFM configuration, for example that it starts with the login task, but nothing loads each task's own configuration. A broken interaction can reach users: a From view, a target view or a target task that is not configured. That fails only when someone takes that path at runtime. I want a test that loads every task configuration under the task folders, makes sure each task is known to the shipped configuration, and fails on any interaction whose endpoints do not resolve.

The existing tests load the shipped WFMConfig through ShippedConfig() and assert things about it, such as the login start task. The per-task files are separate XML documents, each with a task element that TaskInfo can parse. Those files are not checked at all. So I'll walk up from AppContext.BaseDirectory until I reach the directory that contains the 024_CalbeliaHarmonyWebMartiniWebTask folder. From there I'll gather every WFMTaskConfig.xml whose path contains "_CalbeliaHarmonyWebMartiniWebTask", and key the resulting TaskInfo objects by Name. Keying by name with Dictionary.Add also fails loudly if two files declare the same task. I expect exactly 7 tasks, which guards against a glob that silently matches too few or too many files.

For each task I call config.GetXapUri(task.Name). That confirms the shipped configuration knows the task, and I assume it throws for an unknown name, which is worth checking. Then I check that the start view exists in ViewInfos. Every interaction's From view must exist too. A View target must name a configured view. A Task target goes through ToTask.ParseToTask, and the task must be one of the loaded ones. If a view name is given, that view must exist in the target task; an empty view name means the target's default. I collect failures into a list rather than asserting on the first one, so a single run reports every broken link.

I also count interactions and assert the count is over 500. Without that, a parse that yields empty collections would pass trivially. Reading the interaction's To type and location should be checked against the existing InteractionInfo API. If the upward directory walk reaches the root without finding the folder, GetDirectoryName returns null and the loop fails. That is acceptable for a test run from the build output.